The QSO, points and multiplier score labels on the main form are still called label10, label11 and label12. The names say nothing about what the labels show, so the score code and the tests are hard to read. Give them names that say what they display, with no change in behavior.

In this method the form makes itself visible again. Then, for each score label that is visible, it copies that label's text into WebContestStatusUploader. label10 goes to LabelScore1, label11 to LabelScore3, label12 to LabelScore4 and lblScorePoints to LabelScore2. UpdateScoreLabels shows that label10 holds "QSOs:", label11 holds "Points:" and label12 holds "Mults:". I name them lblQSOs, lblPoints and lblMults, following the lbl prefix the form already uses. This is a rename only. The odd LabelScore1/3/4 slot mapping and the Visible checks stay exactly as they are.

The name is used in several places besides this method. The internal Label field declaration and UpdateScoreLabels both need it. So does the layout string that looks controls up by name through Controls[...]. If I miss that string, the lookup would probably fail at runtime rather than at compile time. The test helper Show() reads these labels too, so it needs the new names. The existing tests should pass unchanged, since the text and the upload slots stay the same.